The game's end-to-end test checks that Next Round and Continue move on from the round-complete and match-complete screens. It never checks that Escape leaves those screens alone. The campaign round-complete screen has the same gap. If Escape quietly closed one of these screens, a player could skip past the result without choosing, and no test would fail. The tests should assert that Escape keeps each screen open.

Today, after each round, the test waits, sends Return and expects a DoScreenPop log for the screens prefix plus RoundCompleteScreen within 5. Then it waits for the match-complete count to rise. At match end it sends Return and expects PushScreenImmediately - FrontEndMainScreen. Nothing presses Escape on either screen, so a regression where Escape pops them would pass. I want to send Escape first and treat a matching DoScreenPop as a failure, with a message naming which screen Escape left. Only then does the run go on to the existing Return checks.

On the match-complete screen I watch for DoScreenPop of MatchCompleteScreen, not the front-end push. A pop is the direct sign that the screen closed. For Escape I use a short wait of 1: I am waiting for nothing to happen, and a long wait would slow every round. The cost is that a late pop could slip past. The campaign test needs the same Escape check before its Retry press, as a separate change in that test.